Flows that use the "replacement" field type, which the text helper uses for plain text runs, and flows that use "MULTISELECT" are not handled as intended. "replacement" should behave like an ordinary text run. "MULTISELECT" should render as the single-page multi-choice field, not the plain multi-select field, so that existing flow JSON displays correctly.

This is an enum of field and component types. Besides the canonical members, it holds aliases that map the names found in flow JSON onto canonical types. At the moment `replacement` is a separate member with its own value, so anything that switches on `Text` does not handle it. Yet the player builds "text" runs and passes them to the text helper under the name "replacement". I'll make it an alias of `Text`, just as `text = Text` already is, and add a doc comment explaining why. Giving it its own handling elsewhere would only repeat the text path. `MULTISELECT` currently aliases `MultiSelectField`, but the flows that use it need `SinglePageMultiChoiceField`, so I'll point the alias there.

Because these are now aliases, `ToString()` and `Enum.GetName` on the shared value may return a different name. Anything that round-trips names or switches on `replacement` separately probably needs checking. A test should confirm that parsing "replacement" yields `Text` and that parsing "MULTISELECT" yields `SinglePageMultiChoiceField`.